Across the menu and selection scripts, calls that show or hide objects take a needless detour: they call `.gameObject` on a value that is probably already a GameObject, then call SetActive on the result. This is noise: it hints that these fields are components when they are not, and it adds a pointless property call. I want every such call site to call SetActive directly on the field, so the code reads as what it is. Behaviour must stay exactly the same. Every object should still turn on and off where and when it does today.

In ComboSelectionMenuManager, the combo entries, the selection sprite, the add-to-inventory button, the price displayer, the show-combos button and the inventory panel are all toggled through `x.gameObject.SetActive(...)`. SetActive exists only on GameObject, so these fields are probably already typed as GameObject, and `.gameObject` on a GameObject just returns the object itself. Removing it changes nothing at runtime. It only removes a misleading hop that makes a reader wonder whether `priceDisplayer` or `addToInventoryButton` is a Text or Button component. The same pattern appears in changeShirt, PlayerSelectionManager, PlayerSelectionListener, SetupMyPlayerScript, RumbleEpisodeMenuManager, EpisodeMenuListener and MapManager, so I fix it in all of them at once. That keeps the codebase consistent and avoids leaving half the scripts in the old style.

The one real risk is a field that is actually a Component. Names like `tlcImage` or `showCombosButton` suggest a UI component. If one of them is declared as Image or Button, dropping `.gameObject` stops compiling, because Component has no SetActive. Before touching each site I still need to check its declaration, including arrays such as `combosList`, `Locks`, `Hairs`, `Players` and `PlayersButton`. I keep `.gameObject` only where the type really is a component, and I do not change field types in this pass. Changing types would break serialized inspector references.

I considered the alternative of retyping fields to components and keeping `.gameObject`, but that churns scene data for no gain. I also leave out broader refactors of these loops, such as the activate-then-deactivate pattern in the player button loops. Null and destroyed objects behave the same either way: a missing reference fails at the same call as before, just one member access earlier or later in the same expression.

No test should see any difference. What I want pinned down is that the project compiles and that the visible state is unchanged in each affected screen. Owned combos stay hidden at initialisation, the add-to-inventory button and price displayer toggle at the combo limit, episode and map locks show and hide for unlocked counts, and only the selected wrestler and hair stay active.